Our ArcGIS helper code creates COM objects in two different ways, and both are clumsy. The workspace factories are looked up by ProgID and then activated. If a data source library is not registered, the lookup returns nothing, and the user gets a confusing null-argument error instead of a message saying the object could not be created. The AppRef lookup goes through its CLSID to reach a type it already has. I want the helpers in every project to create these objects directly and consistently, and to fail clearly when a component is missing.

Right now each factory helper calls `System.Type.GetTypeFromProgID` with a fixed string, or with the ProgID picked by the selection logic, and passes the result to `System.Activator.CreateInstance`. It then casts to `IWorkspaceFactory`. This covers `gdbWorkspaceFactory`, `rasterWorkspaceFactory` and the two ProgID-driven helpers. The single-argument `GetTypeFromProgID` does not throw for an unknown ProgID. It returns null, so the failure only shows up one call later, as an argument exception from `Activator` that doesn't mention the ProgID at all. The AppRef helper takes `typeof(AppRefClass).GUID` and turns it back into a type with `GetTypeFromCLSID`. That round trip is pointless, because `AppRefClass` is already the interop class. Activating it still goes through COM, so the comment about getting the running ArcMap application should still hold.

One option is to keep the current pattern and pass `throwOnError: true`. I prefer `Microsoft.VisualBasic.Interaction.CreateObject(progID)`. It is a single late-bound call that keeps the "registered only at run time" property the comment relies on, and it reports a missing component as a creation failure. For AppRef, `Activator.CreateInstance(typeof(AppRefClass))` is enough. The existing early `return null` path for an unmatched input in the ProgID-selection helper stays in front of the creation call.

The same edit goes into the Toolbars helpers, and probably into other projects with copies of these functions, which still need a look. Every affected project also needs a reference to Microsoft.VisualBasic, which I still need to check. Tests should confirm three things: the file geodatabase and raster factories still come back as `IWorkspaceFactory`, a bogus ProgID produces a meaningful exception instead of a null-argument one, and `appRef` still returns the running application.